In the main window code-behind, the name `idc` is used for two unrelated things: the view model cast from DataContext in the double-click handler, and the WindowInteropHelper in OnSourceInitialized. This is confusing to read. Each variable should get a name that says what it holds, with no change in behaviour.

The title-bar double-click handler casts DataContext to EverDocBaseViewModel, stores it in `idc`, and runs MaximizeApplicationCommand on its MainWindowViewModel when the cast succeeds. In OnSourceInitialized, `idc` names a WindowInteropHelper whose Handle goes to ScanContentViewModel.WindowHandle. The name is cryptic, and reusing it for two different types makes a reader stop and check which one is meant. I'll rename them `viewModel` and `interopHelper`.

This is a rename only. I keep the `as` cast and null check, the call order, and the comment that the handle exists only from OnSourceInitialized onward. I could switch to pattern matching or inline the helper, but that would turn a pure rename into a rewrite, so I leave it. Both variables are locals, so nothing outside this file needs to change. A build, plus a quick check that double-click still maximizes and scanning still gets a valid window handle, is enough. No new test is needed.